The dead-voice logic has a boolean called `inServer` that actually means "the local player exists and the game is not in Pregame", which is a real match, not merely being connected to a server. The name misleads anyone reading or changing the muting and channel rules. Rename it so it says what it checks, with no change in behaviour.

Right now `inServer` is true only when `hasLocal` holds and `GameManager.LocalGameState` is not `GameState.EGameState.Pregame`. The French comment on that line already says to mute and join the listening channel only in a real game. So the flag gates being in a match, not being on a server. It drives `dead`, the interest group chosen for `voices.Rec.InterestGroup`, and `wantLiving`. A reader who sees `!inServer` in the interest-group expression could easily think that branch covers disconnected play, when it actually covers the pregame lobby as well. That is exactly where the special case keeps an already-dead player on `Ghost` if `local.IsDeadChannel` is set.

The fix is a pure rename to `inMatch`, applied to every use in this method. I'm not touching the condition, and I'm not adding a second flag for server presence: nothing here needs that distinction, and `hasLocal` already covers it. Logic and comments stay as they are. The only comment that seemed worth touching is the one on `wantLiving`, and its English line already says "outside a real game", which fits the new name. Since the flag is a local variable, the other spots to check are just the remaining lines of this method further down that might still reference `inServer`. There's no behaviour to test beyond confirming it compiles and that voice routing in pregame and in a match works as before.